A tournament that ended long after its last update pays out right away, without first running its bots up to the end time. Final standings and the player's payout can therefore be wrong. It should catch up to its end first, then pay out.

In BYOCTournamentManager, once a tournament's timeEnd is in the past, it is finished when either getPlayerPayout() is at most zero or timeEnd.CompareTo(lastTimestamp) <= 1. CompareTo only returns a sign, never more than 1, so that second test is always true. Any ended tournament therefore finishes and pays at once, however far lastTimestamp lags behind timeEnd. The intent is clearly "the simulation has reached the end, within a second." So I'll compare the real gap, timeEnd.Subtract(lastTimestamp).TotalSeconds <= 1. While the gap is larger, the existing catch-up path keeps running, and it probably moves lastTimestamp forward on each pass until the finish check succeeds.

The test needs a gap bigger than a single catch-up step, which the test comment puts at 60000 s. I'll join a server tournament, score a winning spin, then set lastTimestamp two days back and timeEnd one day back. The test should show that lastTimestamp reaches timeEnd, that the "You finished" result still appears, and that no errors are logged.